When a generic collection of models is passed whose first generic argument is not the element type, the model type comes out wrong. Examples are a dictionary-like type or a custom generic collection. The model type should be the element type the collection enumerates, so that the right model is resolved for any generic collection.

Right now, when `models` is of a generic type, the code takes `GetGenericArguments()[0]` as the model type. That assumes the first type parameter is the element type. This holds for `List<T>` or `IEnumerable<T>` implementations with a single parameter. It breaks for types where the first argument is something else, such as a generic collection whose first parameter is a key or a tag. For a dictionary the enumerated element is a `KeyValuePair` and not the first argument either. I want the type the collection actually enumerates.

So I look through `GetInterfaces()` for the closed `IEnumerable<>` and take its argument. If no such interface exists, I fall back to the old first-generic-argument behaviour. The array and non-generic branches stay as they are. One caveat: a type implementing several `IEnumerable<>` closures gets whichever `FirstOrDefault` finds first, so that order is not well defined. The file probably needs `System.Linq` imported. Tests should cover `List<T>`, a custom generic collection whose first parameter is not the element type, and a generic non-enumerable fallback.